The static pre/post handler delegates for the parm methods of RALRANORRecruitment_ApplicantDC carry meaningless names (auh through ava). Nobody can tell which delegate belongs to which parm method, or whether it fires before or after. Give them names that say which method and which phase they serve.

Twenty static XppPrePostDelegate fields, auh through ava, are declared in one line. The comment says only that they are the pre and post handlers of the second piece's parm methods "in their order". To see that auh and aui belong to parmAboutMe, or that auv and auw belong to parmCurrentSalary, I have to count. The pairs run pre then post for parmAboutMe, parmIdentificationNumber, parmIpAddress, parmApplicantImage, parmAttachmentfile, parmAttachmentWeb, parmReasonCode, parmCurrentSalary, parmLoginType and parmIdentificationTypeId. I rename each field to the method name followed by PreHandler or PostHandler, keeping the original casing, such as parmAttachmentfile.

This is a rename only. Every method body that tests or invokes these fields has to follow, including the null checks that guard creation of the args object and the post-handler calls. I also need to search for any outside code that attaches handlers by the old names. Behaviour must not move: a test should attach a pre and a post handler to parmCurrentSalary and parmLoginType and confirm that a replaced argument is stored and a replaced return value reaches the caller.